Game-mode checks in this save-progress script, and across the project, compare TheIndestructible.joc against bare numbers like 2 and 1. Readers have to remember which number means arcade and which means puzzle. The checks should name the mode they test so the intent is obvious and the values cannot drift between files.

Here the end-of-level save sets TheIndestructible.mode to "Arcade" and uses the "_arc" PlayerPrefs keys when joc equals 2. Any other value falls through to the plain keys. The comment calls this "mode 2", which only makes sense to someone who already knows that 2 is arcade. The same literal appears in start_arcade, ArcadeSpeedManager, level_sprite_changer, Gas_Special, ThrownBubble and arcade_difficulty. The puzzle value 1 is spread around in the same way. I want one shared pair of named constants on Static_values (arcade and puzzle) and every comparison and assignment pointing at them.

arcade_difficulty switches on joc, so arcade has to be a compile-time const for the case label to compile; a static readonly field would not work there. The values have to stay 2 and 1. Behaviour should be identical, including the fallthrough to the plain keys for any non-arcade value. A test should confirm that finishing an arcade level still writes the "_arc" keys and that puzzle runs still write the plain keys.